Some local variables in the scheduling code have names that say nothing about their purpose, and that makes the code hard to follow. The per-processor, per-criticality load matrix is called `a`. The split input-line fields are called `pom`. Elsewhere, the graphviz argument string, a list node walked forward through successors but named as a predecessor, and a computed minimum start time all carry misleading or cryptic names. These should be renamed to say what they hold, with no change in behaviour, so that future readers and maintainers can reason about the scheduling and parsing logic more easily.

In the bound computation, a two-dimensional array `a` sized `m` by `maxCrit` holds, for each processor and criticality level, the time at which that processor's accumulated work ends. For every task and every level below its criticality, the entry becomes the larger of its current value and `D[0,task.id]`, plus `task.p[j]`. `FindMax` then takes the maximum. The comment above it already calls it "the load per processor and per criticality level", so `load` is the honest name. In the input reader, `pom` holds the tokens of each split line: first the task, processor and criticality counts, then edge lists, then per-task processor, criticality and processing times. `fields` describes that without guesswork.

The other names get the same cleanup. The `dot` invocation string `cmd_afg` becomes `arguments`, since it is passed as the argument string to `Process.Start`. In the conflict-removal loop, the node starts at `next` and advances through `.Next`, so it walks the tasks that come after the inserted one. Calling it `predecessorNode` and `predecessor` actively misleads, so `successorNode` and `successor` fit better. In `removeTCConflictTasks`, `y` is `start` plus a `D` entry compared against another start, which is the earliest allowed start for the other task, so `minStart` fits.

I'm keeping this to pure renames. It is tempting to tidy other things while here, such as the mixed tab and space indentation, or whether the load matrix should really be indexed by `task.processor - 1`. Those would mix behavioural or formatting churn into a change meant to be trivially reviewable, so I'm leaving them alone. Every rename is local to its method, so there are no callers to update. I do need to catch every use of each old name within its scope, or the code won't compile. That includes the `pom` reassignment in both reading loops and the `predecessor.id` lookup that sets `filledTo`.

Since behaviour must not change, a test should pin down observable outputs rather than names. It should load a sample input and check the parsed task count, processors, criticalities, processing times and adjacency values. That covers the case where a repeated destination on one line overwrites the earlier value. It should also check that the computed bound and the conflict removal produce the same results as before on a small instance.